When a recorder records to a network share, checking the share gives the wrong answers. If the share does not exist, or the device is refused access, or the mount fails, the user gets the generic "unexpected reason" message instead of the specific one. A share that another source has already mounted at the same place is treated as a failure, so two sources cannot share it. Each mount outcome should map to its own clear message: a missing share is reported as a cancelled request, and a share that is already in use counts as success.

Validate mounts the share on ValidationFolderLocalPath only if nothing already uses that path. It then tests that it can write there, switches on validationResult.Value to choose a failure message, and unmounts at the end. The switch still expects NoDevice, FailedNetworkShareMount and FailedNetworkShareAccess. The mount routine now reports PATH_DOES_NOT_EXIST when mount.cifs says "mount error(2)", ACCESS_DENIED for "mount error(13)", and MOUNT_ERROR otherwise. None of those match the old cases, so every real failure falls through to the default "unexpected reason" text. A missing share is never turned into RequestCancelled.

I'll remap the cases to the values the mount routine produces. PATH_DOES_NOT_EXIST keeps the "no network share available" path and the RequestCancelled result, and I'll reword the comment above it to match. MOUNT_ERROR joins NETWORK_ERROR on the "invalid or unreachable" message. ACCESS_DENIED gets the access message. FailedNetworkShareWrite stays, since it belongs to the write test and not to mount. A timeout comes back as IO_ERROR, which still falls to the default message; I think that is acceptable. The success checks after mount and unmount compare a Result to ResultValue.Success through whatever equality Result defines. I'll switch them to validationResult.IsSuccess so the test reads directly and doesn't depend on that comparison. I also need to confirm IsSuccess has the meaning I expect.

For the "is something already mounted here" check, I'll call IsLocalPathUsedByMountedNetworkShare instead of IsNetworkShareMounted. That name states what the check really asks: is this local path already taken by a mount. I still need to make sure that method exists on NetworkShare with the same out parameter. In that case we skip the mount and the write test, as the comment says, and we must not unmount something we did not mount.

Further down, when the share is already mounted at the folder this source expects, the comment says it should count as success so different sources can share it. The code, though, sets resultValue to Failure. That is the reported bug, and I'll set it to Success while keeping doAction as it is. I could add a new special case instead, but the comment already states the intent, so the smaller fix is right.

For tests, the fake mount that writes its arguments to a log and fails with mount.cifs messages is a good fit. One test should fail with "mount error(2)" and expect a RequestCancelled result carrying the "no network share available" message. Another should fail with error(13) and expect the access message. A third should use an unrecognised message and expect the "invalid or unreachable" text. The argument log should also show the plain attempt followed by retries with vers=2.0 and vers=3.0. Because errorMessage now comes from the last attempt, each attempt's message should be checked to see which one decides the result. Finally, a share already mounted by another source should validate as success.